The desktop program does not remember its device list between runs. Every Multilogger a user adds, whether over TCP/IP, a serial port or USB, and every group they arrange devices into, is gone after a restart and must be added again by hand. Displays and record files already come back from the user settings. Devices should come back the same way: the same connections, the same groups and the same descriptions, each device with its serial number where one is known.

The settings model already has a ConnectionOptions holding ConnectionPoint entries. There are Ethernet, serial and USB subclasses, plus a GroupConnectionPoint with a name and child connections, and each point can carry a DeviceDesc and a nullable DeviceSerialNumber. Nothing turns a live device's DeviceIdent into one of these points, though, and nothing turns a point back into an identification. At exit the program saves only displays and files, and at start it loads only those. That gap is the whole reason devices disappear.

I plan to put both conversions on ConnectionPoint itself. A static FromIdent takes a DeviceIdent and a description, looks at the ConnIdent type (ConnectionIdentTCPIP, ConnectionIdentSerialPort or ConnectionIdentFtdid2xx), copies the matching fields, and returns null for any other connection kind. The root view model can then simply skip those, rather than fail. The reverse is a virtual ToIdent. The base returns null, which is what a group gets. Each concrete point overrides it and wraps its connection identification in a MultiLoggerIdent through one protected helper, because the list only holds Multiloggers. I keep the mapping next to the serialized fields rather than spreading it through the view models. That way the save side and the load side stay symmetric, and a new connection kind only needs to be added in one file. A USB point stores Baudrate as uint while the ident uses int, so the casts have to go both ways. The serial number stays nullable end to end so that a device whose number is unknown does not come back as 0.

Outside this model, the root view model needs to walk its items recursively. It adds device points and group points on save, and rebuilds groups and MultiLoggerViewModels on load, keeping a non-empty DeviceDesc. App startup needs to load from ConnectionOptions when it exists. Exit needs to create ConnectionOptions if it is null, clear it, and fill it before Settings.Save. Clearing first matters, otherwise each run would append duplicates to the list.

A test should build an options list with a TCP/IP device that has a serial number, plus a group holding a serial-port device without one. It should then store the list in Settings.Default, save it, and reload it. The checks are that the loaded object is a fresh instance, that the description survives, and that each loaded point's ToIdent compares equal under EqualsConn. The TCP/IP serial number should come back and the serial one should stay null. The group should keep its name and return null from ToIdent. The test writes a user.config, so it must delete that file afterwards, and it should run in a shared collection so other settings tests do not race it.